Across the table classes, key generation and table-definition factories assign a freshly built value to a throwaway local and then immediately use or return it. This adds noise without meaning. Tidy these spots so they read directly, with behavior unchanged.

In stmtrecipientaccounts, initTableDef builds a TableDefinition into a local tDef and returns it on the next statement. The key-generation branch does the same thing: it stores the result of KeyGenerator.GenerateLegacyKey in keyValue and then copies that into recipientacctnum. The same pattern appears in ruleset, classifydoctypes, ufdataset, iheeventlog, ihefolder, classifycrawler, parsecontrol and parsectrlxkeytype. Those temporaries are never reused, logged or checked, so returning the constructor result directly and assigning the generator result straight to the field is an equivalent rewrite.

The arguments stay exactly as they are: table name, DbSpace, type and "dranerel" owner. So does the LegacyKeys member, and the surrounding zero-check guards are left alone. I keep the existing comments, because they explain why the type and key source matter. In a few places the temporary was declared with var, but the field type fixes the result, so nothing changes there. The existing table-definition and key-generation tests should pass unchanged. A quick check that each class still reports the same table name, space and generated key is enough.